Reports in this part need the residential database connection string and a hidden "DataRow" column in which each row holds itself. Neither is reachable from the shared module today, so callers must pull settings and utility code directly. We want one common place for both.

The Globals module holds helpers shared across this part, such as the friendly-name fallback for enum types. It has no accessor for the main connection string and no way to add the self-referencing column. Code that needs them probably reaches into My.Settings or BriroZo.Utils.Data on its own, and a few places may not compile. I will add a read-only MainConnectionString that returns My.Settings.MainConnectionString. I will also add an AppendSelfReferencingColumn sub that passes the table straight to BriroZo.Utils.Data.AppendSelfReferencingColumn. I am not copying that logic into this module, because two copies could drift apart.

Both are thin wrappers, so edge cases such as an empty setting or a Nothing table are handled however the setting and the library handle them. I still need to check what the library does with a Nothing table. The collection classes change alongside this, moving to the Plural default and TypeNamePosition. A test should check that the property returns the stored setting, and that after the call each row's "DataRow" value is that same row.